While the system is switched off, the Pro/Panel choice on the settings page shows the opposite of what is saved. Opening the page then quietly flips the saved choice. Disabled buttons should show the saved choice and leave it unchanged, so the guest import later queries the intended source.

In the disabled branch, ProRadio and PanelRadio are greyed out, but the checks are set backwards. A stored ProPanelRadioDurum of 1 checks PanelRadio, and 2 checks ProRadio. The existing comment says the Checked handlers then write the displayed choice back into ProPanelRadioDurum. So every visit while the system is off swaps the stored value between 1 and 2. The user cannot see or undo this, because the buttons are disabled. When the system is turned back on, the import probably uses the wrong endpoint.

The least disruptive fix is to set the checks to match the stored value, so 1 checks ProRadio and 2 checks PanelRadio. The handlers still fire and write back, but the value they write is the same as before. Suppressing the handlers instead would leave the display wrong. A stored value of 0 is still left untouched. I'll update the comment to match. A test should load the page with the system off, once with 1 and once with 2, and assert that the right button is checked and ProPanelRadioDurum is unchanged.